In the pockle spawn code, the two branches (fixed position/angle for non-landing pockles, raycast placement for the others) each keep their own retry counter under different numbered names, whileCount1 and whileCount2. The numbering suggests the counters are related or shared when they are not, and it makes the code harder to read. Both should use one plain name, with behaviour, limits and log messages unchanged.

Right now the balloon branch declares whileCount1 before its do/while. The loop picks a random child of GameManager.Instance.posAngleFixed and bails out with "Whileエラー発生！" once the counter exceeds 100. The else branch declares whileCount2 for the raycast loop. That loop uses the same >100 guard and then logs the count in the "回目でぽっくる生成" warning. Each counter is declared inside its own branch block of the if/else, so the two never coexist in the same scope. The numeric suffix is only telling them apart by name, and it hints that they interact when they don't.

C# lets a local of the same name be declared in sibling blocks as long as neither scope encloses the other. So I can name both whileCount without a conflict. I'd rather keep the declarations local to each branch than hoist one counter above the if/else. Hoisting would widen its lifetime for no gain and tie the branches together. The rename has to reach every use: the increment and comparison in both loops, and the LogWarning string concatenation in the raycast branch. The increment, the bound and the messages stay exactly as they are. A quick check is that the file still compiles, with no CS0136-style shadowing error. Spawning in both modes should still log the same error text, and the raycast mode the same retry count.